The Image reference in BlinkColorImage is held in a field named mySprite, but it is an Image, not a sprite. That misleads anyone reading or changing the blink code. Rename it so its name matches its type. This is part of a wider cleanup of misspelled and misleading identifiers across the UI scripts, and behaviour must stay exactly the same.

In Awake, BlinkColorImage looks up an Image with GetComponent and, if that finds nothing, with GetComponentInChildren. It stores the result in mySprite. The blink coroutine reads the starting color from it, then writes each lerped color back, and both steps are guarded by a null check. Calling the field mySprite suggests a SpriteRenderer or a Sprite asset, which it is not. That is the same kind of naming slip I'm fixing elsewhere, like rectTrasform, twinCoroutine, daiAmount and isbtnActive. myImage fits the type and keeps the file's "my" prefix, so I prefer it to a longer new name.

The field is private and not serialized, so renaming it shouldn't break any saved Unity scene or prefab data. Every use is inside this class: Awake, the initial color read and the per-frame write. All of them have to change together. The null guards and the lookup order stay as they are. A test would only need to confirm the blink still drives the Image's color, including when the Image sits on a child object.